The camera configuration wrapper has poorly named locals. Every node accessor holds the native handle in a variable called UnknownPtr, although each one clearly holds a node handle. The by-name lookups also pass the node name through a builder called strNname, which looks like a typo. Anyone reading or reviewing the wrapper has to work out what each handle is, and the misspelling looks careless next to the rest of the project. I want these locals renamed to say what they hold. The accessors must behave exactly as before, and their public signatures must not change.

This file holds the camera configuration accessors. Each one calls a CamNaviApi function with m_pConfigure, stores the returned IntPtr, and returns null if it is zero. Otherwise it wraps the pointer in a node type: NodeInt, NodeEnum, NodeComd, NodeCategory, NodeBool, NodeFloat or NodeString. The fixed-feature accessors (Width, Height, PayloadSize, SCPPacketSize, TLParamsLocked, PixelFormat, AcquisitionMode, AcquisitionStart, AcquisitionStop) cache the wrapper in a field such as m_pcWidth. Their cache is only filled when the handle is non-zero, so a failed fetch is retried on the next call. The name-based getters like GetIntNode and GetEnumNode copy strNodeName into a StringBuilder, call the native lookup, and build a fresh wrapper every time. In every one of these, the handle variable is named UnknownPtr. In the name-based getters the builder is named strNname.

The problem is only readability. UnknownPtr suggests the code does not know what the pointer is. It does know: in each case it is the node handle about to be passed to a node constructor. strNname reads as a misspelling of strName. Similar vague or misspelled locals appear elsewhere in the project, so this file is one part of a wider naming cleanup. In the camera class, UnknownPtr becomes pConfigure, pDigitalInput and pCounter. In the string and category node classes, lReadLenth, iMaxLenth and iNumNum get proper names. An interop parameter that was called iValue but holds a double becomes dbValue.

Here I am renaming UnknownPtr to pNode and strNname to strName. pNode matches the parameter name the interop declarations already use for node handles, and it fits the m_pNode field the node classes hold. So the handle keeps the same name from the moment it is fetched to the moment it is stored.

I considered folding each declaration and assignment into one line, or dropping the explicit System.IntPtr.Zero initialisation. That would be a small improvement, but it mixes a structural edit into a rename and makes the change harder to check by eye. Using a single helper for the repeated fetch-and-wrap pattern would also cut the duplication, but it touches control flow and the caching rule, which I want left exactly as it is. So I keep every statement in place and change only the identifiers.

These are all locals, so nothing outside each method can refer to them. Public method names, return types, the strNodeName parameter and the cached fields stay as they are. The behaviour to keep is unchanged:
- a zero handle returns null and leaves the cache field null;
- a non-zero handle is wrapped once and then reused by the cached accessors;
- the name-based getters never cache.

I need to make sure no stray UnknownPtr or strNname is left in this file, so that everything still compiles.

Since nothing observable changes, the existing behaviour is what a test should pin down. With a configure handle whose native call returns zero, Width should return null and keep retrying on later calls. With a valid handle, two calls to Width should return the same instance. GetIntNode with an unknown name should return null, and two lookups of the same valid name should return different wrapper instances. If such tests already exist, passing them unchanged is enough. A successful build is the main check for a rename like this.